When an action in the async work queue enqueues more work, the new item can start before the current action has finished, because the queue still looks idle while the action runs. Work should run strictly one at a time. A throwing action must still not block the queue.

Right now ProcessNextWork calls asyncWork.Action with a completion callback and only sets _isProcessing to true after Action returns. So while the action is executing, the queue reports that it is not processing. If the action enqueues further work, and enqueueing probably triggers processing when the queue is idle, that new item gets started mid-action, before the outer item is marked busy. The existing comment explains the late assignment: a throwing action should leave the queue free.

I'll keep that guarantee but move the flag ahead of the call. I'll set _isProcessing to true before invoking Action, and reset it to false in the catch so a crash still frees the queue for the next item. Setting it late and guarding enqueues separately would duplicate state. A test should enqueue work from inside an action and check it doesn't run until the completion callback fires. Another test should check that a throwing action lets the next item proceed. I still need to check how the completion callback clears the flag, and whether the _workId check interacts with this.